The author name on the spine of a placed book block (the "NecroAuthor" text) is not sized until its text mesh has been built, so it can show at the wrong size at first. It should fit the spine from the frame after placement, at the set height, or at the set width when the name is long. The `necroauthor h` and `necroauthor w` console commands should keep resizing it live.

Today the fit waits for the TextMesh to be built. Until the MeshRenderer reports real localBounds, the scale stays at Vector3.one, and the test expects exactly that after the first frame. The test only gets a fitted scale by writing fake bounds into localBounds, such as 0.6×0.1 and then 3×0.1, and checking the resulting scale.y. That never shows that the real rendered name ends up at the right size. If the bounds stay empty for a while, or the wait never ends, the name shows unscaled. I want the fit to work from the text's actual bounds as soon as the text is set. The scaled height should then come out at the default spine height, which the test pins at 0.03, on the next frame.

I also need to look at the fitting code, and probably the `necroauthor` command, so that they read bounds that already exist instead of waiting for them. The test should read the real localBounds once and check the products. Height times scale.y should be 0.03 by default and 0.02 after `h 0.02`. Width times scale.x should be 0.03 after `w 0.03`, which covers the long-name case where width, not height, limits the fit.